The event tracker provider in the package still declares itself in the DevExpress.SolriNex namespaces and imports About utilities from DevExpress.Utils.About. The rest of the package now uses DevExpress.CodeRush, so this file no longer matches. It should resolve and compile consistently with those sibling files.

Today CREventTrackerProvider lives in DevExpress.SolriNex.Package and pulls its platform and diagnostics types from DevExpress.SolriNex.Platform, .Platform.Diagnostics and .Platform.Setup. Its About helpers come from DevExpress.Utils.About. Sibling files in the package, such as LogifyService, PackageAssemblyResolver and EmergencyCommandListener, are moving to DevExpress.CodeRush. The main package class already uses DevExpress.CodeRush.Package. If this file stays behind, CREventTrackerProvider sits in a different namespace from the package that composes it. Its references to IEventTrackerProvider and the diagnostics types would also point at namespaces that no longer exist.

I rename the namespace and the platform usings to DevExpress.CodeRush. I also switch the About import to DevExpress.ZenmeRix.Controls.Utils.About. That is where I expect the About utilities to live, though I still need to confirm the types CREventTracker uses resolve from there. A type alias wouldn't help, because the old namespaces should disappear entirely. The class body stays untouched. The main check is that the package builds and that the IEventTrackerProvider export is still discovered through MEF composition.